The Wintun logger callback names its third argument as if it were a context string, but it actually carries the log message text. The same wrong name appears in the driver's delegate and in the loader's lambda. This misleads anyone reading or extending the logging path. The loader also spells out fully qualified namespaces inline, which makes it noisy. Logging behaviour must stay the same.

Today the `LoggerCallback` delegate in `WintunDriver` declares its parameters as Level, Timestamp, ContextLpStr and Context. In `WintunLoader.TrySetLogger` the lambda follows that naming. It returns early when `contextLpStr` is zero, then passes that pointer to `PtrToStringUni` and logs the result with the level. So the third argument is plainly the message, and "ContextLpStr" wrongly suggests a context value or an ANSI string. Both the delegate and the lambda parameter should be called Message / `message`. Delegate parameter names have no effect on marshalling, so renaming them is not a behaviour change. The lambda already gets its parameter names by position, so the rename in the driver and the rename in the loader only need to match for readability. I'll keep `PtrToStringUni` and the null check exactly as they are.

While I'm in the loader I'll import System.Runtime.InteropServices. That lets me drop the `System.Runtime.InteropServices.` prefixes on `NativeLibrary` and `Marshal`. The file already imports LanTunnel.Tun, so the `LanTunnel.Tun.` prefix on `WintunDriver` is redundant too. `_pinnedLogger` stays a static field so the delegate remains rooted while native code can call it. The swallow-all catch also stays. I don't expect a new test. The point to hold is that a non-null message pointer still produces "L{level}: msg" and a null pointer produces nothing. Any other callers that reference the old parameter name probably need a look.